Each test class that drives the game (battles, the village shops, the field, the gem shop, and probably others) carries its own copy of the same helpers: the title-screen script for a new HARD game and for CONTINUE, the walking script, reading and writing scr_hensu in a save slot, the gold, and splitting the printed frames. The copies have begun to drift; one takes a short where the others take an int. They should be defined once, beside the harness the tests already use, so every test reads saves and output the same way and a fix lands everywhere at once.

Today the Play harness only runs scripts and hands back save records (Run, Record, Save). Everything a test needs to interpret those results lives in the test classes. Continue, Walk, Hensu, SetHensu, Gold, Frames and Screens are each pasted into several classes with near-identical bodies. FieldTests' SetHensu takes a short where the rest take an int and cast. BattleTests, ShopTests and GemsTests spell out the new-game script inline because only FieldTests had a NewGame method. This duplication is what I'm removing.

I'm putting these as public static methods on Play rather than in a new helper class. The tests already construct Play, and with `using static Play` they keep calling Hensu, Walk or Frames with no prefix, so test bodies barely change. NewGame gets a default of "ja" because the save builders in the battle, shop and gem tests only ever use Japanese, while FieldTests passes the language explicitly. SetHensu keeps the int signature with the (short) cast, so FieldTests' callers that pass shorts still compile through widening. Play now needs System.Linq and System.Text.RegularExpressions for Frames and Screens. Helpers that belong to a single class or differ between classes stay where they are: TalkUp, Next, SetGold and Gems. GemsTests keeps its literal hold counts, which match Walk's 4n + 1 rule anyway. Each test file drops its copies and adds `using static Play`. Any other test classes with their own copies probably need the same treatment; I still need to check them.

The regexes, offsets and script strings must carry over byte for byte. These are the slot layout (2000 bytes of flags, then shorts, low byte first), gold from 308 and 309, and the frame header pattern. Any slip would quietly change what every test reads. No new test is needed. The existing battle, shop, field and gem theories, in both languages where they run both, should pass unchanged, and that pins the behaviour.